The TypeInfos override in the generated SkyrimSE implementation classes calls `Main.GameInfo` by its short name. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can resolve to the wrong `Main` or become ambiguous, which breaks the build. These lookups should always reach the framework's own `Main`, whatever other names are in scope.

Today each implementation class, including the DeleteFunctor delay-functor factory with type id 8459, returns its type instance infos through `Main.GameInfo.GetTypeInstanceInfos(...)`. Resolving the bare `Main` depends on the enclosing namespaces and the using directives. If a `Main` type or namespace ends up closer in that chain, it probably shadows the framework one, or the reference becomes ambiguous. I don't want correctness to depend on what else happens to be declared.

My fix is to write the fully qualified `NetScriptFramework.Main.GameInfo` in every TypeInfos property. I prefer that to adding a using alias or renaming anything, because the reference stays local, reads clearly and cannot be shadowed again. The id passed to each call stays the same, so behaviour does not change. The same edit has to go into every sibling implementation file, including the ones with hex ids like 0x0f5a. The best check is a clean build of the whole project, plus a spot check that TypeInfos still returns the same entries for a few ids.